When adding a hardware entry, typing non-numeric text into the stop bit, baud, address or channel box makes the add fail with an unhandled exception. Such input should instead add nothing and leave the slot free, so the user can simply correct the field and retry.

Right now the handler passes the port, name-uniqueness and empty-name checks. It then writes HardName and sets IsUse to 1 on App.m_Hard[i], and only after that calls int.Parse on Stopbit.Text, Baud.Text and, probably further down, Addr and MaxChannel. A FormatException from any of these escapes the handler. Worse, the slot is left marked as in use with only some of its fields written. Wrapping the assignments in a try/catch would not help, because those two fields are already written when the parse fails.

So I check all four boxes with int.TryParse before touching the slot, and return early if any of them fails. TryParse accepts the same text as int.Parse, so the int.Parse calls that follow cannot throw once the check passes, and I can leave them as they are. I return silently instead of showing a message, which matches the edit form's handler that gets the same guard. A test should enter something like "a1" for the address, click add, and assert that no message appears and that the next free slot's IsUse stays 0.